The dragon soulstone config's skill list is read as a flat list of integers, but each skill entry in the data is a pair of values. The client gets the entries wrong or fails to load them. Each entry should be read as a pair, so soulstone skill information comes out correctly.

Today `Dragon_soulstone.skill` is a `List<int>` on proto field 1 with `DataFormat.TwosComplement`, so protobuf-net expects varint numbers there. The config data stores each skill entry as a two-value item, not a single number. That means field 1 carries length-delimited sub-messages. Reading them as varints gives wrong values or a load failure for the row. The fix is to type the list as the config namespace's existing `Vector2Int` with `DataFormat.Default`, so each element is read as a nested message. I keep the field number and name so the data schema stays the same.

Any code that reads `skill` as ints must switch to the pair's components. What the two values mean, probably a skill id and a level, needs confirming against the data table before I wire up callers. A test should deserialize a soulstone row with several skill entries and check both components of each entry, including an entry where one value is zero. It should also check that an empty skill list loads as an empty list.